A project made from a template opens with that one template for sections, nodes and laterals, so someone picking a sewer section template also gets it offered for manholes. New projects have no inspection job either, and the per-job default catalogs and templates go unused when a project opens. When a project is created with a template, it should get a default job. That job should point at the matching section, node and lateral catalogs of the same standard. Opening the project should then offer that job's templates, and fall back to the project template where the job names none.

Today the open path reads ThisProject?.PRJ_DefTemplate_REF. When it has a value, it resolves one WCTemplate through TemplateCatalogProvider.GetWCTemplate and puts that same object into CurrentTemplateSection, CurrentTemplateNode and CurrentTemplateLateral. Create writes the PRJ_DefTemplate_REF into the PROJECT row and adds nothing else, so there is no JOB row whose per-object defaults could differ. That is the cause: the project holds a single template reference, and it gets used for every object type.

On open I want to take the selected or default job, via GetSelectedOrDefaultJob, which I still need to check handles a project with no jobs by returning null. For each object type I use that job's JOB_DefSectionTpl_REF, JOB_DefNodeTpl_REF or JOB_DefLateralTpl_REF. If that is null, or there is no job, I fall back to the project template. A small local function that turns a nullable id into a template or null keeps this to three lines. It also means a project with neither id leaves the current templates null rather than untouched. Any other source of the three properties would need a look to confirm that is harmless.

On create, when a templateId is given, I add a default JOB row before the Commit. That row is key "01", type "TVI", dated today, with JOB_IsDefault set. I considered writing the project template into all three job slots, but that only moves the problem. Instead I find the catalog header whose entries list the template. I then look for the SEC, NOD and LAT catalogs sharing its CAT_BaseType, CAT_CustomType, CAT_Country and CAT_Language. Each slot gets its catalog's PK, and uses the project template if that catalog lists it, otherwise the catalog's first entry. Laterals fall back to the section catalog when no LAT catalog exists. If the template is in no catalog, or no catalog of that type matches, the slot falls back to the templateId and the catalog reference stays null. If a matching catalog has no entries, FirstOrDefault()?.TemplateId leaves that slot's template null, and open then falls back to the project template. When no template is passed, no job is made, and open sets all three current templates to null.

This depends on TemplateCatalogProvider.Instance.CatalogHeaders being loaded at create time. The shipped-defaults start step, ConfigurationUpdateRunner, presumably makes sure of that. Other code that creates projects, and code that assumes a new project has no jobs, still needs checking.

Tests should create a project with the shipped section template on a fresh data root. They should assert there is exactly one default job. Its section catalog should be the shipped section catalog and its node catalog the shipped node catalog. After opening, CurrentTemplateNode should come from the node catalog and not equal the section template. A second case should pass a template listed in no catalog and assert that all three current templates are that template. A third should create a project without a template and assert that no job exists and the three templates are null.